When a sizing has no valve in it and the wizard reaches the valve construction page, the page fails while building its connection editors instead of showing up. The page should open normally, with the connections panel empty and no error report.

The construction page builds its inlet and outlet editors by reading `_wizardData.SelectedValve.InletConnection` and `OutletConnection`. It already guards against a null connection by passing `ValveConnection.None`, which matches no case and leaves the panel empty. It does not guard against `SelectedValve` itself being null, and that is the case when the sizing's valve list is empty. The same holds for `SelectedValve_StatefulObjectShallowStateChanged`, whose comment says it assumes a selected valve. If it fires without one, it dereferences `State` on null. Because the exception is thrown after `panelConnections.Visible = false`, the panel probably stays hidden and the error handler opens.

I'll widen the existing null checks to also cover a null valve, so it falls into the same `ValveConnection.None` path. I'll set `WarningsCount` to 0 when there is no valve. I prefer this to skipping the page or making up a default valve, because the empty-panel behaviour already exists. `BindSelectedValveStateChanged` runs with a null valve too, so it still needs a look.

The test clears `Valves`, walks the wizard to this page, and answers any `FormErrorHandler`. It should check that no error form appears and that `panelConnections` ends up visible.